The audio renderer class used by MediaPlayerController has the unclear name Renderer2. It suggests a second version of something rather than saying what the class does. It should carry a descriptive name that says it renders audio, so readers of the player code and its tests can tell its role at a glance.

MediaPlayerController keeps its renderer in the m_Renderer field, typed as Renderer2. It builds one lazily from the AudioSource when m_Renderer is null. The name says nothing about the class's job, which from this usage is rendering audio fed by an AudioSource. I want to rename the type to AudioRenderer and keep everything else as it is. That means the field name m_Renderer stays unchanged, and so does its lazy construction from audioSource. An alias or a thin wrapper would only keep the confusing name around, so a straight rename is cleaner.

The tests need the same edit. They read m_Renderer by name through TestHost.Field and reflect on the non-public Volume field, currently via typeof(Renderer2). Both now point at AudioRenderer. Because the field names don't change, those reflection lookups keep working. The existing mute/volume test should keep pinning down that a level set while muted reads 0 on the renderer's Volume. Other references to Renderer2 elsewhere in the project still need a search so that nothing is left behind.